When the add-assign wizard is cancelled or closed without Finish, its scheme's folder and copy of the network can still end up in the project, so the next save writes them. A cancelled wizard should leave nothing behind to be saved.

When the window closes, OnClosing only detaches OnViewModelActionTriggered and calls base.OnClosing. The scheme is unlinked from its zone group later, in the ribbon code after ShowDialog returns, by setting SelectedAssignScheme.VolumeBin to null when DialogResult is not true. By then it is too late. OnClosed checks the project for changes first, and the scheme is still linked at that point. That link pulls its folder and the network copy into the project, so the next save writes them.

I will unlink in OnClosing, after base.OnClosing, so that it happens before OnClosed's check. Doing it after base.OnClosing means a handler that sets e.Cancel is respected, so a close that gets cancelled keeps the link. I skip the unlink when DialogResult is true, because Finish keeps the scheme, and I guard against a null SelectedAssignScheme. The ribbon code then drops its own unlink but still deletes the zone groups the wizard made, and its comment needs updating to match.

Tests should check three things:
- Cancelling the wizard and then saving adds no folder and no network copy.
- Finish keeps the scheme's VolumeBin.
- A cancelled close keeps the link.